On the kiosk, only QR codes clock workers in and out. A finger on the reader or an RFID badge does nothing. The device service's fingerprint operations are empty: adding, deleting, enabling identify or enroll, and disabling the finger reader never reach the device. Replies such as a card read or a finger match also don't seem to be read off the device socket.

Workers should be able to identify themselves by finger or badge and land on the same check-in/out flow as a QR scan. The kiosk should also be able to enroll and remove fingerprints.

In the device service, AddFingerPrint, DeleteFingerPrint, DisableFingerPrint, EnableFingerPrintEnroll and EnableFingerPrintReader all have empty bodies. Any screen that calls them, for example to turn the finger reader off before navigating, gets no effect. Enrollment and identify are never started on the device, so a finger can never produce an event for the kiosk to act on. The constructor creates the WebSocketHelper but does nothing to start reading from it. Unless something else calls ReceiveMessage, device responses probably never arrive, and that would also explain why badge reads go nowhere.

For the outgoing side, I follow the shape the neighbouring methods already use, such as DisableBarCodeReader. Each method builds a DeviceRequest with an Id from GetId(), sets the DeviceMessageType, attaches DeviceRequestData only when there is something to carry, and sends it through SendMessage inside a try/catch. The catch logs through logService.SaveLog with a tagged message ([41] to [48]) so failures can be told apart in the log. The payloads are as follows:
- FINGERPRINT_ADD carries templateData and UserId.
- FINGERPRINT_DELETE and FINGERPRINT_ENABLE_ENROLL carry only UserId.
- FINGERPRINT_DISABLE and FINGERPRINT_ENABLE_IDENTIFY carry no data.

I keep these as fire-and-forget with logging rather than letting exceptions escape. Callers like the scan screen invoke DisableFingerPrint on every navigation branch except the inactive-worker one, and a socket hiccup there shouldn't break routing.

For the incoming side, I hook the helper's PropertyChanged in the constructor and call ReceiveMessage whenever IsConnected is true. That way reading starts as soon as the socket opens and resumes after every reconnect, without each caller having to remember. The alternative is calling ReceiveMessage once in the constructor, but that would race the connection and die on the first disconnect. One thing I still need to check: the handler ignores which property changed. If WebSocketHelper raises PropertyChanged for anything other than the connection state while connected, this could start a second read loop. I should confirm it only raises PropertyChanged on connect and disconnect.

The kiosk scan screen needs matching work. Its QR handler contains the worker-routing logic (not found, inactive, no company, company choice, direct check-in/out). That logic should move into a shared ShowWorker so the RFID path can use it. The RFID branch of EnableKioskScanScreenType then subscribes to ON_NFC_CARD_READ, looks the worker up with GetByRfId(TagId, FacilityCode), and calls EnableRfid(true). The finger path goes through KioskFingerScanningPage, and I should confirm that page calls EnableFingerPrintReader and listens for the match.

Tests should drive the kiosk end to end:
- A finger template such as tmpl-carla goes through KioskFingerScanningPage to KioskRfidInOutPage. Tapping In then confirms the right name and company.
- Card 123/45678 reaches the in/out page, and tapping Out confirms the right worker.
- The existing QR flow, including the multi-organization vendor choice and the sync of kiosk events to the server, still works after the refactor.